The PhotoSync album code that talks to the device is harder to read than it needs to be. In two places a throwaway string variable exists only to be turned into a "NOP" request body. Album records are held in variables with meaningless numbered names. One album type lookup goes through a cast to object that adds nothing. The code should be tidied so these spots read plainly, with behaviour left exactly as it is, including the existing failure handling for incomplete album entries.

In the request that sends the parent id in a header, and again in the one that creates a collection, the code declares a local `text` set to "NOP". It encodes it with `Encoding.UTF8.GetBytes` into `data` and uses that for `ContentLength` and the stream write. The local has no other use, so I can pass the literal straight to `GetBytes`. The bytes are the same, so the length and the body stay the same. The comment above the first request already explains why a dummy body exists.

The album objects are named `data2`, probably because `data` was taken by the byte array somewhere nearby. That no longer matters, so `albumData` is the clearer name. This applies both where parsed entries are added to `result` and where a new node's `Tag` is set.

In the parsing loop, `type` is filled from `((object)album["collectionType"]).ToString()`. Dropping the cast gives the same virtual `ToString` call on the indexer result. The edge case I have to keep is the one the comment describes. If `album["collectionType"]` is missing, the indexer probably returns null. Calling `ToString` on null then throws `NullReferenceException` and drops the whole list into the catch. The `(int)album["roll"]` cast throws the same way when `roll` is missing. Removing the object cast still calls `ToString` on a possibly null value, so that throwing behaviour stays. I will not switch to `?.` or `Convert.ToString`, because either would quietly change how incomplete entries are handled.

Nothing outside these methods refers to these locals, so nothing else needs to change. A test should pin down that both requests still send "NOP" with the matching `ContentLength`. It should also check that a listing entry without `collectionType` still sends the list into the catch path.